Every screen that talks to the CTR500F queues EEPROM transfers with SerialIF.AddQueueEEP and selects read or write with a bare 0 or 1. A few call sites cast the existing READ/WRITE mode values to int instead. Reading a call should make its direction obvious, and the compiler should reject a wrong or out-of-range direction rather than let it through as an arbitrary integer.

In this file, the user-data read and write routines both queue the D3_User block for m_UserNo, from offset 0 over BL14_USER.ADR_SIZE. They differ only in the first argument: 0 for the read, 1 for the write, which is the step that "returns to idle if interrupted". Nothing in the call says which number means which. Elsewhere the project already has DEF.SerialIF.Mode.READ and WRITE, but callers cast them with (int), so the parameter is probably still typed as a plain int. I want AddQueueEEP to take the mode type itself. Then a literal 1 no longer compiles, though C# still accepts a literal 0 for any enum, so only the write call sites are forced to say WRITE.

That signature change probably lives in SerialIF, which still needs a look. It forces every caller that passes 1 or an (int) cast to move at once. That includes the copy screen's (int) casts, the bulk write loops over grain and user blocks, and the comments that describe "0 here, 1 there". I'm keeping the Retry, block name, block number, offset and size arguments exactly as they are. I'm also keeping the existing (short) casts on sizes. A test should pin down that READ still queues a read and WRITE a write, with the same underlying values as before. That way serial traffic stays byte-for-byte unchanged.